Module names are not reliably filled in from the database. After a slot in the module-names table is cleared, nothing repopulates it from the stored data, so screens that label modules can show blanks. Module names should load on demand from the data source, and a test should cover it.

The test already drives DoCommandsGeneral against a UTIL table and reads back rows, so the database plumbing for the test is in place. ModulesBitArray exposes a static m_ModuleNames array that other code probably reads when labelling modules. Its entries can be empty, and there is no dependable way in a test to confirm they get filled from stored data. I want a LoadModulesNames(bool, string, string) entry point that returns true on success. Its arguments appear to mirror the DoCommandsGeneral call: a flag, a connection name such as "Main", and an empty string. It should reuse the same general query path rather than open its own connection.

In the test I clear index 5 first. That way a pass proves the load wrote the value, not that a leftover value survived. Then I check that the call succeeds and that slot 5 reads "Reports". The test data must hold that module at that index, which I still need to confirm in the fixture. Other code that reads m_ModuleNames should probably be checked too, in case it assumes the names are filled in some other way.